The button settings name the working icon bitmap as if it were a hover-state image, and name the "resize the icon" toggle and its target size as if they were a shadow switch and a generic image size. Nothing about them relates to hovering or shadows: the bitmap is the icon copy or resized icon used for drawing. The misleading names make the renderer and document code hard to follow and invite real bugs, such as wiring a shadow feature to the resize flag. Please give these settings names that say what they do, with rendering and saved files behaving exactly as before.

The renderer takes its icon from the settings through IconHoverImage. It checks it for null before laying out the icon, measures its Width and Height to place it for each ICON_ALIGN value, and draws it both into the temporary bitmap for the icon shadow and onto the button. Nothing here switches on hover state. The same bitmap drives all of it. In the document model, ComposeItemImages disposes the old IconHoverImage. Then, if ShowShadow() is true, it fills it with IconImage resized to ImageWidth by ImageHeight, and otherwise with a plain copy of IconImage. So "hover image" is really the scaled icon. "ShowShadow" is really "resize the icon". ImageWidth and ImageHeight are the icon's target size. The shadow itself is governed by HasIconShadow and the IconShadow offsets and colour, which are separate.

The cause is names that don't match behaviour, nothing more. I rename the field and accessor pair iconHoverImage/IconHoverImage to scaledIconImage/ScaledIconImage. I rename showShadow/ShowShadow to resizeIcon/ResizeIcon, and imageWidth/imageHeight with their accessors to iconWidth/iconHeight. The defaults stay the same: false, 32 and 32. I considered adding new accessors and keeping the old ones as aliases, but that would leave two names for one value. The misleading one would keep drawing new callers. A clean rename across every use is simpler, and the compiler will catch any caller I miss.

Persistence is the edge case that matters. Serialize and the load path write and read these values under keys from ResourceStrings.pk. I keep passing exactly the same key arguments and defaults and change only which accessor supplies or receives the value. Existing saved buttons then load the resize flag and icon size unchanged. The scaled bitmap is not saved at all, since it is rebuilt from IconImage. Its entry in the test's list of unsaved properties has to follow the new name, or the reflection-based check will look for a getter that no longer exists.

Other call sites must move together. In the renderer these are every alignment branch, the shadow preparation where the scaled bitmap is either redrawn into iconBitmap or used directly, and the final draw calls. In the document model they are the two places that rebuild IconImage from the scaled bitmap when the icon file is missing, plus ComposeItemImages. In the style sheet, the copy of normal-state icon settings clones the bitmap and copies the resize flag and size. That copy probably repeats for the hover and other states below and needs the same treatment. I will also need to check any dialog or property panel that binds to these accessors.

Behaviour should be identical. The null checks, the alignment arithmetic and the DrawImage source rectangles all use the same bitmap as before, just under a new name. I am not changing when resizing happens or how the shadow is derived, so a reviewer should be able to confirm the change is purely mechanical.

For tests, the save test should still pass with the updated unsaved list. That pins down that the scaled bitmap stays out of the file and that every other getter round-trips. A round-trip test would also help: save with the resize flag on and a non-default width and height, reload, and check the values return under the new accessors. Separately, ComposeItemImages should produce a bitmap of exactly the configured icon size when resizing is on, and a same-size copy of the source when it is off.